The SkinV2 Panel leaks its cached background bitmap. Each time the cache is rebuilt, for example on resize, the old bitmap is left undisposed. The cache is also freed only when a caller disposes through a Panel-typed reference. GDI handles should not pile up in long-running UIs.

Right now createImageCache assigns a new Bitmap(Width, Height) to bgImageCache and simply overwrites the previous one. Every resize therefore strands a GDI bitmap until finalization. The class also declares a public Dispose() that hides the base method instead of overriding it. A form tearing down its controls goes through the base Dispose path, so it never reaches that code. The protected Dispose(bool) override only disposes components. The simplest fix is to dispose the old cache right before replacing it, null-safe because the first build finds it null. Dispose(bool) should also free the cache whenever disposing is true, whether or not components exists. I'm not removing the hiding Dispose(). Callers may rely on it, so I'll only correct its doc comment to say that Dispose(bool) now covers base-typed callers.

A double dispose is harmless for a Bitmap, so both paths freeing it is fine. The test should read the private field through reflection and capture the old bitmap. It should then change Size so the cache rebuilds, and assert that the old bitmap is dead, meaning accessing its Width throws ArgumentException.